Several identifiers across the DTM tool are misspelled: the antenna dialog's private field `curAntannaPara`, the log processor's `listDisCorlor` and `UpodataLogInfo`, the firmware form's `ProguessPro`, `FwUpdateProguess` and `recorvery_chip`, and the `bEncrpted` parameter on the start-frame builders. The misspellings make the code harder to search and read. Named-argument calls also have to repeat the typo. Please correct the spellings throughout the project so the names read as intended. Behaviour must not change at all: same dialogs, same frames, same log colours, same settings written.

The antenna parameter dialog keeps a private `cAntennaPara` in a field named `curAntannaPara`. It is created in the `AntennaPara(bool bTx)` constructor and filled by `GetAntennaPara`. That method clamps `sw_pattern_len` to 16, checks that the enabled text boxes are non-empty and converts each one into `arr_antenna_id`. Only after that does it set `b_valid`. The OK handler reads `b_valid`, writes the pattern length into either `transPara` or `revPara` depending on `bTxClick`, and copies the array with `CopyTo`. Cancel clears `b_valid` and closes. None of this logic needs to change. The problem is only the spelling of the field, which doesn't match its own type name.

The same kind of typo shows up elsewhere, and I want to fix the whole set in one pass rather than leave half of it. The log processor exposes `listDisCorlor` and `UpodataLogInfo`, which should become `listDisColor` and `UpdateLogInfo`. The firmware update form has `ProguessPro`, `FwUpdateProguess` and `recorvery_chip`. The DFU builders take a parameter `bEncrpted`, and callers pass it by name as `bEncrpted: true/false`.

I'm doing this as a plain rename, not by adding correctly spelled aliases and keeping the old names. Aliases would leave both spellings in the codebase and invite new uses of the wrong one. Every member involved is either private or used only inside this project, so renaming the declaration and every call site together is the cleaner route.

The risk is missing a reference. In C# that almost always shows up as a compile error, with two exceptions I need to check by hand. The first is reflection or string-based lookup. The log setup already uses `GetProperty("type" + i + "_color")` on `UserSetSeria`, so I'll confirm that nothing looks up the renamed members by string. The second is the Windows Forms designer file and any serialized settings, which might refer to these names. `curAntennaPara` is a private field and shouldn't be serialized, but the designer partial for the firmware form is worth a grep for the old method names in case something is wired by name. The `bEncrpted` rename matters for named arguments. The protocol dispatcher forwards to `dfu_c4` and `dfu_c0`, and both underlying `ProgramStartFrameBuild` overloads, plus the `Ex` variants, must be renamed together or the named call sites break.

I'll leave user-visible strings alone for now, such as "Chip recorvery fail !" and "FirmWarre update complete". Those are message text rather than identifiers. Changing them could affect anyone who matches on log output, and they can be handled separately if wanted. Comments that mention the old field name get updated so they stay accurate.

For testing, the main check is that the solution builds with no leftover references and that behaviour is identical. A useful check is that `ProgramStartFrameBuild` returns the same frame bytes for a given image, with both encrypted and unencrypted flags, before and after the rename. A run through the antenna dialog should also confirm that OK still writes the pattern length and IDs to the correct tx or rx parameters, and that an empty box still keeps the dialog open. The log timer should still drain entries with the right colours.